The Tahoe configuration forms, the SVI2 form among them, refer to register definitions such as LP1_NPH_MAX, PWM_VID_EN and LP0_VID_TABLE by bare name. That only works while nothing else in scope defines the same names. When another register set with overlapping names is in scope, these references can become ambiguous or bind to the wrong register. Every Tahoe form should name its registers so that each one clearly comes from the Tahoe register set. Register reads and writes must behave exactly as they do now.

The SVI2 form touches Tahoe registers in four places. The timer tick enables grpLoopB whenever LP1_NPH_MAX is nonzero. The select-changed handler applies the same rule at once, so the user does not wait for the next tick. The one-time ControlDictionary setup maps each control name to its register, for example cboHeaderSetting to SVI2_SWAP_LP0_LP1_ADDR and nudLoopBIccMax to LP1_ICC_MAX. The SVI2 enable checkbox handler writes 2 into LP0_VID_TABLE and LP1_VID_TABLE and adds both to commandList. Every one of these register names is bare and depends on whatever is imported into the form.

The bare names cause the problem. These register objects live in the Tahoe definitions, and TahoePWM already reaches them as TahoeRegisterModule.Tahoe.LP1_NPH_MAX. Names like LP1_NPH_MAX, LP0_ICC_MAX and PWM_VID_EN are generic, and another controller's register set could well use them too. Once two such sets are reachable from the form, the compiler reports an ambiguity, or, worse, a name quietly resolves to the wrong object. GetRegisterValue and UpdateRegisterValue take the register object itself, so a wrong binding would read or write the wrong register entry without any error.

I am going to prefix each reference with Tahoe. I am not going to add an Imports of the Tahoe container at the top of each file. An import would only move the ambiguity back to file level, and it leaves a later reader unsure which set a name comes from. The full TahoeRegisterModule.Tahoe form used in TahoePWM works too, but it is noisy. Since Tahoe lives inside a module, its name should resolve with the shorter prefix wherever the module is in scope. TahoeOverclocking and TahoeNonLinearControl get the same treatment: LP0/LP1_NPH_MAX, the MANUAL_VID_TYPE pair, OVERCLOCK_EN, the I2C offset and VID settings, and the KI_INDEX_1PH registers. The rest of the project still needs a search for any other bare Tahoe register names left behind.

Behaviour must not move. The tick still tests GetRegisterValue directly as a condition, with any nonzero value counting as enabled. The handler still compares against 0. The VID tables still get the value 2 only while chkEnableSVI2 is checked, and they are left untouched when it is unchecked. ControlDictionary.Add must still run exactly once per form instance with the same nine keys, because a duplicate key throws. The keys are the unchanged control names, and the values should be the same RegisterClass instances as before, assuming the bare names resolved to the Tahoe set until now. That assumption deserves a quick check.

One subtle edge case remains. If any bare name was already binding to a non-Tahoe register, qualifying it changes which register the form touches. The fix would be right in that case, but it is worth confirming before anyone assumes the change is purely cosmetic. I also need to make sure no local member or control of the form is itself called Tahoe, since that would capture the prefix.

A test should open the SVI2 form and confirm that RefreshForm and UpdateRegisters raise no KeyNotFoundException. It should then set LP1_NPH_MAX to zero and to a nonzero value and check that grpLoopB follows, both through the handler and on the next tick. Checking chkEnableSVI2 should leave both VID tables at 2 with both registers present in commandList. Similar checks on the Overclocking and NonLinearControl forms should confirm that the Loop B tab appears and disappears correctly and that the phase counts still size their lists.